If the icon cache folder under local app data cannot be created, building an icon atlas can throw when it tries to load cached icons from disk. The atlas should still construct and keep working as an in-memory cache, rather than failing because the folder is missing.

The constructor builds Folder from Folders.LocalAppDataFolder, "Icon Caches" and the continent name. It tries Directory.CreateDirectory and swallows any failure. The existing comment admits what follows: LoadFromDisk later calls Directory.EnumerateFiles on that folder, and enumerating a directory that does not exist throws. That exception escapes the constructor. A read-only or otherwise unusable app-data location then breaks every icon lookup, even though the icons themselves can still be produced in memory.

The fix I want is a Directory.Exists check inside LoadFromDisk, under _lock, placed after _cache.Clear() and before enumerating. That way a reload into a missing folder still leaves an empty, consistent cache. I could wrap the enumeration in a try/catch instead, but the existence check states the intent more plainly and does not hide real I/O errors on files that do exist. The constructor comment needs to describe the new behaviour. The save paths probably still need a look, to confirm they tolerate the missing folder. A test should point Folder at an uncreatable location and check that construction succeeds with an empty cache.